The factor detail form still takes the old UserBussines user object when its details load, but user data for accounting now lives in an accounting-specific user business type. Loading a factor's details should accept that accounting user type so the form builds and keeps working with the current model.

LoadDetailAsync in FrmFactorDetail fills the form from _str, applies permissions and the licence level, and then subscribes to _str's change events. It takes a UserBussines parameter for the user. The accounting side now uses UserAccBusiness in the EntityCache.Business.Accounting namespace. So this signature no longer matches what callers pass, and probably no longer matches what the permission code inside expects. I'll change the parameter type and add the using for that namespace. Adapting with a conversion at the call site would keep two user models alive, so I prefer the plain type swap.

Other files are being brought to consistent PacketParser imports at the same time, such as moving from a static import to a namespace import. Those are side cleanups. Every caller of LoadDetailAsync still needs a look to confirm it passes a UserAccBusiness. Any member used on user inside the method must also exist on the new type. A test should load a factor detail with an accounting user and check that the permission-driven controls match, and that errors are still only logged.